Appending a finished map calculation copies the editor's project document and then writes the new revision list and active revision id onto that copy in separate steps. The document should be built in one step, with the extra revision and its id as the active one. That keeps the stored project from depending on post-copy mutation.

Under the gate, after the generation check, the append path takes `snapshot with{}` and then assigns `d.Revisions` and `d.ActiveRevisionId` on the copy. Only after that does it seal, serialize as a check, store it as `project` and bump `generation`. Building the document and then mutating it works only while those properties have public setters. It also means that for a moment the copy exists in a state nobody intended. I expect these document properties to be treated as init-only. The mutation would then stop compiling, or at least look wrong.

I will put both values inside the with-expression itself. The result is the same: the old revisions with `calculation` appended, and `ActiveRevisionId` set to `calculation.Id`. Everything after that stays as it is. That means the generation check, sealing, serializing before assignment so a document that fails is never stored, and returning a clone of the calculation. A test should pin down that the stored project gains exactly one revision and that the active id matches it. It should also show the earlier snapshot's revision array is left untouched.